NPC5 in the puzzle mode always hands over its configured reward, whichever choice the player picks. For this NPC, the asks are meant to be monster levels. If a choice carries a level above zero, picking it should summon a monster of that level on the NPC's own cell, with the matching sounds, and the NPC's cell should be left empty. Choices whose level is zero or cannot be read should still give the normal reward. The puzzle level tests expect NPC5's first choice to call up a level-2 monster.

Today RewardsNPC5 sends either ContentReward1Npc5 or ContentReward2Npc5 to GiveNpcReward at zero cost and does nothing more. NPC3 and NPC4 read a cost out of their ask text through AskCost. NPC5 has no equivalent, so a "Fight my pet" choice cannot produce a fight. I'll read the level from npc5Level1 or npc5Level2 with int.TryParse. A failed parse leaves it at 0, so anything non-numeric or not positive falls back to the old reward path unchanged. That keeps every existing NPC5 setup working.

When the level is positive, I still go through GiveNpcReward, passing "EMPTY-0". That way the NPC is cleared and its usual bookkeeping runs, and I don't have to rebuild that logic. After that I play "Debuff" and spawn the monster on (npcx, npcy). The puzzle's mob types carry no names, so the new cell is written as "MOB-0-<level>-1". The prefab is index 1 from LevelData.mobsBossPrefabs when the level is GlobalData.BOSSLEVEL or higher, and from mobsPrefabs otherwise. The object sits at 64-pixel cell coordinates with GlobalData.calcZ for depth and is named "mob_x_y" so lookups by name find it. It is also stored in objectsLayer, and world.MarkPosition marks the cell as blocked. Whether index 1 is the right prefab for type 0 in every zone probably needs a look, and so does whether GiveNpcReward's clearing could overwrite the data I write afterwards. Doing the spawn after the reward call should avoid that.

The test should go to NPC5, check that the reward text reads "Fight my pet", and pick the first choice. It should then assert that LevelData.dataObjectsLayer at the NPC's cell is "MOB-0-2-1", that an object named with the NPC's coordinates exists, and that the cell no longer holds the NPC.